Under Mono, colored entries in the log window do not each start on a new line. Consecutive messages run together on one line, so the log is hard to read. Every entry should start on its own line, with coloring unchanged, on both Mono and .NET.

Right now each log entry is put together as an RTF fragment. It has the color table with all whitespace stripped out, since Mono's RTF parser rejects spaces and newlines inside it. That is followed by the escaped text and a trailing \par. The fragment is inserted through SelectedRtf at the end of rtfLog. On Mono the \par at the end of an inserted fragment is not shown as a line break, so the next entry sticks to the previous one. I can't put a literal newline in the RTF either, for the same parser reason. So I drop the trailing \par and add the break as plain text with AppendText("\n") before the new fragment, and only when TextLength is greater than 0. That way the first entry has no empty line before it and the log has no dangling newline at the end.

After appending I still move the selection to the end, because AppendText may leave the caret elsewhere. The scroll-follow and file-logging branches stay as they are. A check should confirm that several colored entries show on separate lines under both runtimes. It should also confirm that the first line is not blank and that the colors survive.